The rewarded-video limits for coins and energy are kept per map in one shared record, and a lapsed limit is only cleared when something reads it. If the first thing to touch a map after the wait has passed is an update, the stale counter and date stay in place, so the next video can be counted against yesterday's limit. Reading one kind also quietly clears the other. Coins and energy should each keep their own per-map counter and next date, and a lapsed limit should be cleared whenever that entry is touched, whether it is read or written.

Right now each map id in `Progress.MapsRV` maps to a single `MapRVProgress` with four fields: coins counter, next coins date, energy counter and next energy date. There are two accessors. `GetRV` only looks up or creates the entry. `GetAvailableRV` wraps it and, for both coins and energy, sets the counter to zero and the date back to `DateTime.MinValue` once `DateTime.Now` has reached a date that is not `MinValue`. The getters and the `Is…Available` checks go through `GetAvailableRV`. The update methods use the plain `GetRV`.

That split causes the bug. An update that comes after the wait has passed, with no read in between, writes onto a record whose lapse was never applied. The old date or counter survives next to the new value, so the state can mix the old and new periods. The coupling makes it harder to follow: reading the coins counter also resets energy, so whether energy looks stale depends on which reads happened before. The comment I want above the accessor sums up the idea. Callers only count up and set the next date, so the day's limit should lapse inside the accessor itself.

My plan is to give each kind its own store in the progress data, one dictionary for coins and one for energy. `MapRVProgress` then shrinks to a single `Counter` and `NextDate`. That leaves one accessor, static, which takes the dictionary and the map id, creates the entry if it is missing, and applies the lapse check every time. Reads and writes then share one path, and coins and energy no longer affect each other. I could keep the combined record and just point the update methods at `GetAvailableRV`. But that keeps four near-duplicate fields and a reset that covers both kinds at once, and it leaves the next person free to reach for the raw accessor again. With only one accessor there is nothing to bypass. `IsCoinsRVAvailable` and `IsEnergyRVAvailable` can delegate to the matching date getters so the comparison with `MinValue` lives in one place per kind.

For edge cases, a map id that has never been seen still gets a fresh entry with counter zero and `MinValue` as the date, which reads as available. A date of exactly `DateTime.Now` counts as lapsed, because the comparison is `>=`, and I keep it that way. If a caller sets a next date that is already in the past, the next access of that kind clears it. That fits "lapses here".

Other code also has to change. The progress data class loses `MapsRV` and gains the two new dictionaries, and `MapRVProgress` loses its four fields. Saved progress that still has the old `MapsRV` shape probably won't map onto the new fields. Existing players would then start with empty limits, which seems acceptable for a daily counter, but I should confirm how the serializer handles unknown fields. Anything else that reads `MapsRV` or the old field names directly needs a look. `System.Collections.Generic` has to be imported for the new parameter type.

A test should pin down several cases. After the next date has passed, an update to the counter with no read before it starts from a cleared state. Updating coins leaves energy's counter and date untouched, and the reverse. A missing map id reads as available with counter zero. A date equal to or earlier than now is treated as lapsed, and a future date is not.